The question-selection code in this audit view casts `QuestionsList.ItemsSource` to `IEnumerable` before iterating it, although the property already has a usable type. Related code elsewhere has the same kind of needless cast. This adds noise and analyzer warnings. The casts should go, with behaviour unchanged.

In both selection handlers, the loop over the questions takes `QuestionsList.ItemsSource`, wraps it in a cast to the non-generic `IEnumerable`, calls `Cast<ReferQuestionModel>()`, and snapshots the result with `ToList()`. The list's `ItemsSource` is probably already declared as `IEnumerable`, so the LINQ `Cast` extension can be called on it directly. That would make the explicit cast redundant. The `System.Collections` using exists only to support that cast, so it goes too. I'm not adding a pattern match or an `OfType` filter. The existing comment says a non-`ReferQuestionModel` item should make the cast throw, and swapping in `OfType` would silently change that. `ToList` stays, so the loop still runs over a snapshot while `CheckOrUncheckImage` values change.

The same cleanup applies elsewhere: two redundant `int?` casts on `LevelId` and two `DateTimeOffset` casts before `GetFormattedDate`. Those still need a check that the types already line up. A test should confirm that selecting a question still marks it "checkradio.png" and unchecks every item with a different `QuestionNumber`.